GetAllBytesAsync on the report manager reads a report's stream into a byte array but never disposes the stream it got from the store, so every call leaks the underlying resource. The helper should release the stream once the bytes are read, and the tests should prove it.

Right now GetAllBytesAsync takes the report and stream from the manager. If the stream is missing it returns null bytes. Otherwise it calls stream.GetAllBytesAsync and returns. Nothing closes the stream. The caller only ever receives the report and the byte array, so it has no way to dispose the stream itself. The helper owns it and should dispose it. Wrapping the read in a using block covers both the normal return and an exception during the read. The null-stream early return stays as it is, so nothing is disposed there. I'll also update the doc comment to say the stream is disposed.

For the test, the fake RecordingReportStore currently builds a fresh MemoryStream inside GetAsync and discards the reference. I'll keep that stream in a LastStream property so the manager test can reach it. A disposed MemoryStream reports CanRead as false, so the test should assert that after the call. It should still check that the bytes are 1, 2, 3, confirming the read finished before disposal.